When a certificate is checked against the revocation list and does not appear on it at all, verification stops quietly. The warning about an expiring certificate is never given, although it is given for a certificate that was removed from the list. An unlisted certificate should get the same expiry warning. The file should also build against the renamed shared library and the current BouncyCastle API.

Right now, once `CrlManager.GetRevokedCertificate` returns null, the method returns at once. Only a listed entry reaches the switch on its reason code, and the expiry warning comes after that switch. So the most common case, a certificate that was never revoked, skips the warning, while reason 8 (removeFromCRL) carries on to it. I don't want to copy the warning into the null branch, because the two paths would drift apart. Instead I give a null entry the reason value 8, and the switch then works on a plain int rather than the `DerEnumerated`. Case 6 and the other listed reasons behave as before. I still need to check that case 8 falls through to the warning as the comment says.

Other changes go with this. The shared library now lives under `CYLEZO.GeneralUseLibrary`, and the separate `Extentions` using goes away. `X509Name.GetValues` becomes `GetValueList` for the newer BouncyCastle, and a sibling file moves from `ObjectID` to `Algorithm` for the same reason. A test should cover four cases against a served CRL: an unlisted, nearly expiring certificate is accepted and gets the warning, a revoked one is rejected, an on-hold one behaves as before, and a certificate from another CA fails the chain check.